Monsters in the death room are supposed to come back one level above the level recorded when they died: a level 10 kill returns at 11, then 12. Respawned units are not reliably getting that level, so the escalation the room depends on breaks.

On a kill, the respawn path looks up the RegenInfo by the dead unit's _EntityID, calls CreateUnit with info._info and info._wave, runs OnRegen on the new unit, and only then calls OnLevelUpMonster with info._level + 1. The comment says the new unit reuses the same entity id, so CreateUnit or OnRegen probably registers or resets that same RegenInfo entry. If so, info._level no longer holds the level from the kill when it is finally read, and the respawn level comes out wrong. I still need to check which of the two calls touches the entry.

The fix is to read info._level into a local before CreateUnit and add one to that. I am not reordering so the level-up runs before OnRegen, because OnRegen might reset whatever the level-up set. A test should kill a level 10 unit and check that it returns at 11, and that killing it again brings it back at 12.